The elevator mini-game no longer builds: inside its namespaces, the bare name `Game` means the mini-game's own `Game` namespace, not the Monosyne game type. Image-cache code that takes a Monosyne game must compile again, so the mini-game can load and register its hero games at session start.

`ImageCache` stores a `Game` in `_game` and takes one in its constructor, meaning the Monosyne engine's game object. The class sits in `BRITEVEX.ElevatorMiniGame.Common.Cache`. C# looks up simple names through the enclosing namespaces before it looks at file-level using directives. Since `BRITEVEX.ElevatorMiniGame.Game` exists as a namespace (BombScreen, PickingScreen and others live under it), `Game` binds to that namespace and the field and parameter types fail to compile.

I could rename the `Game` namespace, but that would touch every file under it. A namespace-scoped alias per file would also work but is easy to get wrong. Writing `Monosyne.Game` at each use is the smallest and clearest fix, so I do that for the field and the constructor parameter here. The same kind of break probably exists wherever a type under `BRITEVEX.ElevatorMiniGame` refers to `Game` directly: other cache nodes, view properties and presenter `Initialize` methods. Those need the same treatment, and a missing `using Monosyne` needs adding where one is absent. The first check is a clean build. Beyond that, a test should show that the started app's signed-in session returns the elevator hero game from the hero games hub.